When the purchase list is built without category defaults, materials that have no custom tolerance always get a fixed 5% allowance. The tolerance the user sets in the purchase list screen is ignored. That flat tolerance should apply to those materials, and per-row overrides should still take precedence.

Today the public Build overload of PurchaseListService forwards to the private Build and always passes the literal 5m as the flat tolerance. PurchaseListViewModel already holds a ToleranciaPct value. On its non-category path, the one where a comment says the flat toleranciaPct path is taken, it calls Build without any tolerance, so the user's setting never reaches the service. I'll add a toleranciaPct parameter that defaults to 5m, placed after categoryConfig. Existing callers keep their behaviour, and the view model can pass toleranciaPct by name. I'm not adding another overload, because the interface already has a separate Build taking toleranciaPct and a third variant would only add confusion. The IPurchaseListService signature and its doc comment need the same change.

A test should build a list with a flat 10% and one row override set to 0. It should pin that the unoverridden material gets the 10% added while the overridden one keeps its exact quantity. For example, CAB-25 comes out at 110 and TAB-12 stays at 1.